The structure-loading queries in this taxonomy data class set their SQL parameter values with an `(object)` cast in front of the null-coalescing expression. The cast adds nothing and makes the code harder to read. It should go, and the queries should send exactly the same values as they do now.

Two places in this class set NVarChar parameters with `(object)this.id ?? String.Empty`, and one of them also does this for `@pubDatabase` with `pubDbProfileName`. The cast is probably left over from a time when one side of the `??` was not a string. If `this.id` and `pubDbProfileName` are string fields, as they seem to be, then `x ?? String.Empty` is already a string, and assigning it to `SqlParameter.Value` converts it to object implicitly. I will check both declarations first, because if either were some other type, dropping the cast would stop it compiling or change the type of the result.

The behaviour has to stay exactly the same. A null id must still be sent as an empty string, read straight from the field and not through the `Id` getter, which would make up a new id, as the existing comment says. That comment stays. The other files have the same kind of readability cleanup, so nothing else depends on this. A test should confirm that loading with a null id or a null pub database profile still binds empty strings, and that non-null values pass through unchanged.